When an ATypeCategory row's name has been edited in memory before the update runs, the update passes the edited name alongside C_UID. The row is then not located by the name it was read with. The update should identify the record by its name as loaded. Name edits must not break that lookup.

Right now the update in ATypeCategoryDO passes @mName from dr.mName, which is the row's current value. The comment says mName always travels with C_UID as plain input and is never a changeable field. The intent is that it helps identify the row, not that it gets written. But if a caller has changed mName on the DataRow, the current value no longer matches what is stored. The row is then probably not found, or the update misbehaves. The fix is to read the Original version with dr["mName", DataRowVersion.Original]. That matches how the timestamp parameter already uses the Original version. I'll keep the parameter as plain input rather than a changed-field parameter, because the method is not meant to rename anything.

The same pattern exists in the sibling data objects, both the SQL and the Oracle variants, so they get the same treatment and updated comments. One edge case: rows with no Original version, such as newly added rows, would throw on that lookup. That is probably acceptable for an update path, but worth a check. A test should load a row, change both mName and mDescription, and run the update. It should confirm the stored row is matched by its original name, the description is written, and the name stays unchanged.